The PHY TX test-mode display in the System_GUI panel does not build. Its checks that show PRM, FEC and TX ROBO as ON or OFF combine the message's Flags value directly with PHY_TX_Flags names, and the compiler rejects that. The panel should build again and still report each setting from its bit in Flags.

In the method that fills the panel from pttm, three if-statements AND pttm.Flags with a PHY_TX_Flags member and compare the result with 0. Flags is probably a plain integer field, so C# will not apply & between it and an enum operand without a cast. The PHY_TX_FLAG_* names these checks use are being added to PHY_TX_Flags as aliases of the existing FEC_ON, TX_ROBO_Mode and PRM_OR_TMR bits, so the checks test the same bits the message already defines.

The sibling handlers cast Flags to int and mask with (int) enum values or integer literals. Here I cast pttm.Flags to PHY_TX_Flags instead. The whole expression then stays enum-typed, and comparing it with the literal 0 still compiles because 0 converts implicitly to any enum. Bits in Flags that no enum member names survive the cast, and the mask drops them, so the result matches the integer form. Nothing else in the method needs to change. A test should set each of the three bits alone and check that only the matching label reads ON, and that Flags of 0 leaves all three OFF.